The sign-in tests can only put a single user under the temporary policy that a signed-in user needs, and that policy keeps whatever captcha settings it gets by default. That makes it hard to cover the password-change scenarios, where other users such as blee and dnew need a policy too, and a captcha on the policy would get in the way. We want the test helper to cover one or more users under a policy with no captcha. The jdoe sign-in test should also check that the page really shows jdoe as the signed-in user, not just that it lands on ChangePassword.aspx.

Today `WithPolicyFor(string user, Action test)` builds a `Policy` whose user scope holds the GUID of one account, looked up with `GetGuidFromSamAccountName`. It saves that as a `SelfServicePolicySettings` with only a name and utilizers, runs the test, and then empties the scope so other jobs see nobody under it. The new change-password tests need the same setup for blee and dnew. Their flows fill in forms after sign-in, and a captcha would block the flow or make it depend on defaults. So the helper has to accept several users and pin the captcha off.

I'll change the signature to `WithPolicyFor(Action test, params string[] users)` and map each name to its GUID into the user list. Moving the action first is what lets `params` work, and callers pass the names after the lambda. I'm not keeping a single-string overload; the one existing caller is easy to update. The settings will set `EnableCaptcha = false` and put `WarphingLevel`, `LinenoiseCaptcha` and `BackNoiseCaptcha` at "Low". I'm guessing those levels need a valid value even when the captcha is off, but that's worth checking in the settings class. The add-or-save fallback and the cleanup in the finally block stay as they are.

With an empty `users` array the scope would hold nobody. That is harmless, but no caller does it. For jdoe, I'll tighten the test so it also matches "Signed in as:" followed by jdoe, with a regex that allows whitespace and HTML tags in between. That's because the name probably sits in its own element. It shows the session carries the user and is not just a redirect. Other callers, such as the new change-password tests, must use the new argument order.